The notifications view model in the action center has no constructor and no teardown, so nothing works out of the box. There is no default group for the default history's messages, no removal of expired notifications, and no listening for collection or notification changes. The wanted behaviour is a view model that is fully set up from an action center and can be cleanly released when its view goes away.

The class already declares ActionCenter as a get-only property and has a private Collections list, but nothing sets them. I build the object from an ActionCenter. The constructor stores it, creates the PropertyHelper over RaisePropertyChanged, and creates the logger. The default history sends its messages with an empty collection id, so the default group, titled "Všeobecné", has to carry string.Empty as its CollectionId. Otherwise those messages would not match any group. Collections then starts with that group alone.

The view model also needs to react to changes. It registers for ToastCollectionsChangedMessage and NotificationsChangedMessage and hooks Notifications.CollectionChanged. A DispatcherTimer with a one-minute interval removes expired notifications; I only create it here, and the collection-changed handler should start or stop it depending on whether any notifications remain. The constructor calls PopulateAllContent last, so the content is filled only after every handler is wired.

The running timer keeps the instance alive and the messenger keeps its registrations, so I add an explicit Deinit instead of relying on finalization. It unregisters from the messenger, stops the timer, and detaches both handlers. The view has to call it once when it closes, and I still need to check where that happens. A test should check that messages with an empty collection id reach the default group, and that no messages are received after Deinit.